The TTS listener never answers a request that lacks a command or lclid. A KILL request also gets no reply before the process exits. Callers waiting on UDP then hang or time out. Every such request should get its result code: "-1" for a malformed request, "lclid~0" for KILL.

When the request is missing parts, the handler sets responeItem to "-1" but keeps going. It then reads split[2] and split[0], which probably throws on a short message such as "5~path", so nothing is sent back. On KILL it sets IsAlive to false, builds lclid + "~0" and calls Process.GetCurrentProcess().Kill(). The process dies before the reply can go out. In both cases the value is computed and never delivered. The malformed case should send "-1" to Receiver through UdpClient and return at once, rather than fall through to the later shared send path. The KILL case must send its reply before Kill() is called.

The listener now ignores requests from any endpoint other than Receiver. That means the test has to send the malformed "5~…" request from the reply port, and it should check that it gets exactly "-1" back. The KILL request should still end the process.